In the news article view, links that use a scheme, such as a phone number's tel: link, get the portal address glued in front of them, which breaks them. Relative article links should still become absolute portal links, but links that already carry a scheme should stay unchanged.

Right now, before the article HTML reaches the `HtmlWebViewSource`, a plain string `Replace` puts the portal prefix after every `a href="`. Relative links like `index.php/business/3` come out correctly. But a hotline anchor's `tel:` link, or any absolute `http` link, gets the prefix too and is mangled. The rewrite needs to tell relative hrefs from ones that already start with a scheme.

Chaining several `Replace` calls to undo each known scheme would be fragile. A single `Regex.Replace` with a negative lookahead that skips hrefs starting with letters and a colon covers tel:, mailto:, http: and the rest in one pass. I can fully qualify `System.Text.RegularExpressions.Regex` rather than touch the usings. The lookahead only matches lowercase letters, so I should probably check whether the feed ever sends uppercase schemes. The image `src` rewrite stays as it is. The tests should confirm two things: tapping the phone link still opens the `tel:` number, and a relative "more" link in another article, such as Business news 3, resolves to the absolute portal URL.